The single-battle partner select menu preloads the wrong screens. It queues ScreenSelectCommon and CorpsDetail, which are not the screens it leads into. The quest front-line area menu and the unit detail menu should be ready ahead of time, so opening them from this menu works without a missing or late load.

In Awake, SingleBattlePartnerSelectMenu sets its screen number, adds m_ScreenNo to m_PreLoadList, and then adds ScreenSelectCommon and CorpsDetail from SceneManager.eScreenState. Those two entries look like leftovers from another menu. The screens this menu most likely moves to are QuestFrontLineAreaMenu and UnitDetailMenu, so those are what the preload list should hold. I swap the two entries and keep m_ScreenNo first. The footer offset on m_bottomLayout stays as it is. The values stay as (int)-cast eScreenState members rather than some other enum. SingleBattleLogMenu is being put on the same pattern: m_ScreenNo instead of GetScreenNo(), and eScreenState values instead of PartsMenu.MenuState.

I still need to check a few things. Both enum members must exist in eScreenState. Nothing else in this class should rely on ScreenSelectCommon or CorpsDetail having been preloaded. The preloader should handle the new entries the same way it handles the old ones. A test should confirm that after Awake the list contains exactly this screen, QuestFrontLineAreaMenu and UnitDetailMenu. It should also confirm that moving into either of those screens needs no load on demand.